Track buttons in the track selection list are reused as the list scrolls. If a button briefly shows a custom track and is then given a tutorial track before that custom track's thumbnails finish loading, the late thumbnails still land on the button, so the tutorial shows the wrong images. Separately, unloading the Facebook challenge picture destroys the texture even when the button only shows the placeholder, whose texture is shared, leaving other buttons without one. Tutorial buttons should keep their own thumbnail, and the placeholder should stay intact.

In the custom-track branch, the button calls LoadImageThumbnail and, inside its callback, LoadPathThumbnail. Each callback stores its texture in mLoadedThumbImage or mLoadedThumbPath and calls ApplyLoadedCustomThumbImages once both exist. Neither callback checks whether the button still belongs to the track that started the load. With recycled buttons, a late callback puts a custom track's images on whatever track the button now shows. I plan to compare Data with the captured data at the top of each callback. If they differ, the texture is no longer wanted, so I destroy it and return instead of leaking it. The nested path load only starts after the first callback passes its check, but it needs its own check because the button can be reassigned while the path thumbnail is still loading. I chose the identity check over cancelling requests in the track controller because it stays local and does not depend on how the controller's loads work.

UnloadFacebookPic currently acts whenever the picture object is active. It calls Resources.UnloadAsset and Destroy on _challengePic.sprite.texture, which may be the placeholder's shared texture. I will record the texture in a new mLoadedChallengePic field when the Facebook picture is created, make the unload depend on that field being set, and clear it afterwards. A button that never loaded a picture then leaves the placeholder alone.

The test should scroll so a button shows the custom track "MY LOOP", scroll back before the thumbnails arrive, and wait some frames. It should then assert that the button shows "TUTORIAL 1", that _trackThumbnailImage is enabled, and that _trackThumbnailRawImage has no texture. It should also check that every button's challenge picture sprite still has a texture.